In the Mac settings screens, changing a popup selection such as audio playback or video capture encoding quality does not persist. The view model never receives the new index, so the choice is lost. User selections should flow back to the view model so they take effect.

These bindings tie AudioPlaybackTextField and VideoCaptureEncodingQualityTextField's SelectedIndex to SharedAudioIndex and RedirectedVideoCompressionIndex. They name no explicit mode. The comment above them says they are meant to be two-way, but the picked index probably never reaches the view model. That fits the binding falling back to a one-way default for this custom SelectedIndex target. I do not want to depend on what default the framework infers for this custom control, so I will state TwoWay() on each of these bindings. The other settings views have the same problem with their domain, screen mode, resolution, video quality and keyboard popups. They get the same explicit mode.

One edge case is the initial load. The control should still show the model's index first, and a two-way binding keeps that. A test should change the selected index on each popup and check that the matching view-model property updates. It should also check that setting the property moves the popup selection.